When a friend's help reply for a story-mode stage is received, the stage stays uncleared on the map, and the stars the helper earned never show. The help reply should clear that stage with the helper's star count, the way an unlocked stage is marked cleared.

SetClearUnlockSteps already does the "clear a stage without playing it" work. It resets account.SelectedStage, sets its stage_id to mSelectedIcon.StageID and gained_star to 1, and calls UpdateStageScore with 1 star. It sets mIsProceed when the stage is the TargetStageID, calls UpdateStageClearInfo and sets mResultArg. A help reply needs the same steps, but the stage and star count come from the message, not from the selected icon, and the count is not fixed at 1. So I'm moving the body into a private SetClearSteps(stage_id, star), and SetClearUnlockSteps becomes a one-line call with (mSelectedIcon.StageID, 1). I prefer that to copying the block, which would let the two paths drift apart.

In the gift-receive handler I need to find the message whose gift_id matches res.GiftID and whose event_type is eEventType_ResponseHelpStoryModeStage. If one exists, I call SetClearSteps with its item_id and item_count, and I do this before OnMessageReceived. If no help message matches, nothing changes. A test should check that the unlock path still records 1 star, and that a help reply records the helper's count for item_id, including mIsProceed when that stage is the target.